The schema-maintenance form has small pieces of redundant code that add noise and trigger analyzer warnings. It calls ToString() on values that are already strings, such as the description textbox's Text. It uses an interpolated string with no placeholders for the DELETE on RaccordoConti. It stores the ExecuteNonQuery result in a local that nothing reads. Please tidy these up as part of the wider cleanup across the forms. Validation, saving, deletion and the messages shown to the user must behave exactly as they do today.

Right now the form reads txtDescrizioneSC.Text three times, twice in one save/validation path and once in the other, and applies ToString() every time. In one place it even uses the null-conditional form Text?.ToString(). Text is already a string, so the call adds nothing. The null-conditional version just hands the same possibly-null value to string.IsNullOrWhiteSpace, which already handles null. The delete helper builds its query with a leading $ even though the text has no braces. It also assigns cmd.ExecuteNonQuery() to rowsAffected and never uses that value. None of this is a bug. It is dead weight that the compiler and analyzers point out.

I'll read Text directly and make the query a plain literal. I'll call ExecuteNonQuery without capturing the result. I considered using rowsAffected, for example to warn when nothing was deleted, but that would change behaviour. Deleting raccordo rows for a schema line that has none is a normal case, so I leave it silent. One detail needs care. In the path that uses Text.ToString() without the null check, a null Text would currently throw before validation runs. With the change it reaches IsNullOrWhiteSpace instead. A text editor normally returns an empty string, so in practice nothing changes.

Other forms in the project get the same treatment, so this belongs with that sweep and not with any functional change. There is no new logic to test. What I should check by hand is that an empty or whitespace description still triggers "Indicare una voce schema.", and that saving and deleting a schema line still write and remove the same rows.